The thumbnail sizing code that fits an image into a 640 × 480 box is hard to read because nearly every operand carries its own float cast. Across the project we want redundant casts removed, so the intent is plain, without changing which images get scaled or how.

The code works out the image's aspect ratio as `(float)oSiz.Width / (float)oSiz.Height` and compares it with `(float)640 / (float)480`. If the image is at least 4:3 and wider than 640, the width is capped at 640. If it is narrower than 4:3 and taller than 480, the height is capped at 480. Only one cast per division is needed, because C# promotes the other int operand to float. A float literal, `640F / 480`, gives the same constant. The results of both comparisons therefore stay exactly the same.

I keep the leading cast on `oSiz.Width`. Dropping it would turn the ratio into integer division and break the checks. The resize arithmetic stays in ints, so its truncation behaves as before. This is part of a broader cleanup of redundant casts across related files. A test should check that 1280 × 720 becomes 640 × 360, that a tall image is capped at a height of 480, and that an image inside the box keeps its size.